The new-notice name check refuses more than it needs to. Names that end with a period or look like Windows device names (CON, PRN, LPT1 and so on) are turned away, and "None" gets its own special refusal. Only names with forbidden file-name characters or control characters, names over the length limit, and names already in the notice list should be refused. "None" should simply count as an existing name.

Today checkName rejects an empty name, then "None" in any case with its own message, then anything longer than 31 characters. It also rejects any of \ / : * ? " < > |, control characters, a trailing period, or a match against the CON/PRN/AUX/NUL/COMn/LPTn pattern. Last, it rejects names already returned by Common.getNoticeList, compared with OrdinalIgnoreCase. The separate "None" test repeats that last check, because "None" is the first entry of the notice list. So "None", "NONE" and "none" still fail once the special test is gone, now with the "already exists" message. I still need to confirm that getNoticeList always returns "None", even when no notice files exist. I'll say in the summary comment that "None" is taken this way.

I'm dropping the trailing-period and device-name rules, so the Regex import goes too. The character and control-character checks stay, and their message no longer mentions periods or device names. Config\<name>.txt has to work for names like "CON" or "abc." now, so I need to check how the rest of the program builds and opens that path. I shouldn't assume Windows handles those names well. Tests should pin down that "None" in any case is refused as an existing notice, that "CON" and "abc." now pass, that each forbidden character still fails with the new message, and that the limit holds: 31 characters pass, 32 fail.